Extracting a model archive with ExtractZipWithOverwrite fails when the archive holds subfolders, because their target folders are never created. Folder entries and files nested in folders should extract properly, so that models packaged with a directory structure unpack instead of erroring.

Right now ExtractZipWithOverwrite loops over archive.Entries, computes a full destination path from outputPath and entry.FullName, and calls ExtractToFile with overwrite on. The comment admits that ExtractToFile creates no folders. So a nested entry like "models/vocab.txt" fails because "models" doesn't exist. A folder entry like "empty/" has no file name, and treating it as a file can't work either. I'll check entry.Name: if it's empty, I create the folder with Directory.CreateDirectory and skip to the next entry. Otherwise I create Path.GetDirectoryName(destinationPath) before extracting. CreateDirectory is a no-op when the folder already exists, so repeated and overlapping entries are fine. I'll keep the existing path checks as they are; the earlier test about "model-evil.txt" staying out of the output should still hold.

The new test builds an in-memory zip with an empty folder entry and a nested file. After extraction, it asserts that the folder exists and that the file content reads back exactly.